Parameter instance tables are named only by their instance number (ParamInst62, ParamInst68 and so on), so nothing in a table's name says which parameter it belongs to. Anyone reading the database, or any code that works from a parameter rather than an instance, has to look the table up in ParameterInstance first. New instance tables should be named by both parameter and instance, and the tests should use the new names. The work should also cover two places that depend on those tables: generating the lower-level data conversion key file, and deleting a 事业补贴 setting together with its standards, after which the standards page must still open.

When a new parameter instance is created today, the code takes the next instance_id from ParameterInstance and names the table "ParamInst" plus that id. It records that name in instance_table. So the table for parameter 65 is ParamInst65 only if the two numbers happen to match. The subsidy tests already read and clean up ParamInst64, 65, 68 and 70 by number, and the exchange test creates ParamInst901 by hand. Because a table's name is tied to nothing but an instance counter, it is hard to trace which standard a table holds.

I'll change that one assignment so the table is named "param_" plus ParameterID, an underscore, and the instance id. The id allocation from max(instance_id) stays as it is, and so does the insert into ParameterInstance. I could keep the old prefix and add the parameter id as a suffix, but leading with the parameter groups all of a parameter's instances together in a sorted listing. It also makes the pairing obvious, as in param_65_62 and param_68_68. Code that reads instance_table from ParameterInstance keeps working without change. Code that builds a "ParamInst" name by joining strings would break, so I still need to search for that prefix across the project.

The seeded test database has to move with this. The subsidy tests now expect param_65_62, param_68_68, param_70_67 and param_64_63. The instance_table values and the real table names in the seed script have to match those names, or the asserts will fail on missing tables. The rule test that inserts into ParamInst1 becomes param_1_1. The exchange test builds its own table, so its drop, its ParameterInstance row, its create and its reads all switch to param_901_901 together. Whether existing deployed databases need their tables renamed, or only new instances get the new names, still needs a look. Any migration script would belong with the database change files.

I also want tests for two features that touch these tables. The first generates the conversion key on the 生成转换密钥 page. The test only checks that the button returns bytes, that they deserialize into an ArrayList, and that the first block is 128 bytes long. That is enough to show the page still works with renamed tables, without pinning anything about its contents.

The second test covers deleting a 事业补贴设置 row. It adds a 取暖补贴 item and reads back its generated scale_C. It puts a 管理人员 standard row for that code into param_19_19, then deletes the item. It checks for the 删除成功 message and that no param_19_19 rows remain for the code. It then presses BtnEditGL, follows the URL passed to showModalDialog, and checks that 事业管理人员补贴标准 renders. That last step catches a standards page that fails after its rows are gone.

Cleanup matters because these tests share one seeded database. Each finally block removes every non-seed row from the 70, 64, 65 and 68 tables and from ParamDivScale for param_div_id 48. The delete test also empties param_19_19, which means the seed must leave that table empty. An edge case is a failed delete: the finally block still removes the inserted standard, so later tests start clean.